The SMS helper has three problems. The SOAP endpoint is hard-coded in two places, so it cannot be pointed elsewhere the way the gateway address can. Date-range reports send dates like "Y-03_5" instead of a standard year-month-day form with two-digit month and day, which the report call probably does not expect. Error texts containing the correctly spelled Turkish word for "failed" become an empty string because the check uses a misspelling with a dotted "i". I want the endpoint configurable, report dates sent as yyyy-MM-dd, and real Turkish failure texts passed through.

Right now `SendSMS`-style methods and `SendSMSMulti` each pass a literal SOAP address string to `HTTPPoster`, while the plain-XML calls such as `ReportByDate` use the public static `requestUriString`. That asymmetry means a caller can redirect report traffic but not SMS traffic. I'll add a public static string field next to `requestUriString`, initialised to the same address the literals use today, and have both SOAP call sites read it. Keeping it a plain mutable static matches how `requestUriString` and `CompanyCode` already work, so callers configure it the same way; a constructor argument or config lookup would be a different pattern from anything else in this class.

In `ReportByDate`, both dates are built by hand: the month is padded to two digits, then an underscore, then the unpadded day. The comment even documents this as intended, but it is not a recognisable date format. I'll switch the separator to a hyphen and pad the day to two digits as well, giving yyyy-MM-dd for both `FDate` and `LDate`, and replace the old comment with one that states the new format. I'm staying with the existing concatenation rather than a format string, so the one-character separator and the day padding are the only differences. Years stay as `Year.ToString()`, unchanged.

In the error-code mapping, unknown codes pass through only if they contain "Hata" or a spelling of "Başarısız". The current literal uses an ASCII "i" in the middle, so genuine failure text written with the dotless "ı" fails the check and comes back as "". I'll correct the literal. The source file needs to stay saved in an encoding that preserves "ı" and "ş". The null-code branch still calls `Contains` on `erCode`, which this change does not address.

Tests should check that `ReportByDate` with a single-digit month and day produces zero-padded, hyphen-separated dates in the XML, that an error string containing "Başarısız" is returned unchanged, and that the SOAP methods post to whatever the new field holds. Any other code that hard-codes the SOAP address probably needs a look too.